Saving a loaded S-record image writes each merged record as a single line, even when its data is too long for the one-byte count field. The count byte then overflows and the file is corrupt. Long blocks should be written as several valid lines, and the loaded records should stay as they are.

Right now Save walks Records and writes one line per record. It rebuilds the count byte as data length plus address size plus one checksum byte. Loading can merge adjacent records into one buffer up to maxBuffSize, so a record's data can easily pass what a single byte can count. I split each record at write time rather than capping the merge, because the merged buffers are useful in memory. I'll cap the data at 0xFF minus 4 address bytes minus 1 checksum byte, which is 250. That fits the four-byte address case and is simply conservative for shorter addresses.

The split must not change the caller's records, so I work on a list of copies made with the Record copy constructor. When Split returns a tail, I insert it right after the current record. The loop then reaches the tail and splits it again if it is still too long. Split probably has to advance the tail's LoadOffset and recompute both checksums; that needs checking. The Intel HEX writer has the same problem and needs the same treatment with its own 0xFF data limit.

A test should save a record of several hundred bytes and check three things. Every count byte must be at most 0xFF. The line addresses must be contiguous. Reloading must give back the original data. It should also check that Records is unchanged after Save.